In the built player, the default robot cannot load or unload items. It has no loading controller and no platform to carry a box, so load zones and the simulator's SIM-LOAD-ITEM and SIM-UNLOAD-ITEM commands do nothing for it. The default robot should be able to carry a box on its back: a box should appear on top of the body when it loads in a load zone and go away when it unloads. Load and unload scenarios need this to run in the player at all.

The robot-building code assembles the default robot from its body, emotion sound, vision and phone sensors. It adds no ItemLoadController. The load/unload machinery elsewhere looks the controller up on the robot, and the load zone now hands it its current zone through trigger callbacks. So the default robot has nothing to respond with. The AGV, robot 0 in the new world, is meant to stay without a controller. That is why the load module's loop has to skip robots lacking one instead of returning and cutting off the report for every robot after it.

I plan a LoadPlatform step, added alongside Vision and PhoneSensors. It creates a kinematic Rigidbody child at 0.07 m above the body origin to act as the platform, and a "LoadedItems" child 0.05 m above that. It also attaches an ItemLoadController and wires both of those into it. The controller maps LoadableItem.BOX to a prefab that I build through EngineLoop.BuildAsset. The prefab is a root with a Rigidbody and a FixedJoint, plus a child mesh scaled to 0.1 m. The prefab has no gravity, so the box stays put before the joint connects. I'm keeping the platform kinematic so the joint does not drag the body's physics around. I could have made the platform part of the body's Rigidbody, but the controller expects a separate platform rigidbody to join against, so a dedicated child is simpler.

The tests should pin down several things. Robot 1 should load in the LOAD cell and unload in the UNLOAD cell. Robot 0, which has no controller, should be skipped without breaking reports for robot 1. I still need to check how the controller attaches the joint, and whether the box's joint needs its connected body set at instantiation.